When only mobile-device operations (allow, block, wipe, delete) are turned on in the Exchange web interface configuration, the mobile devices section is treated as having nothing enabled. These four flags should count toward whether at least one setting is enabled, just as the flags in the other Exchange settings containers do.

Today ExchangeMobileDevicesSettingsDto declares AllowOperationEnabled, BlockOperationEnabled, WipeOperationEnabled and DeleteOperationEnabled as auto-properties with their own backing fields. The class doc comment says so outright: unlike the other containers, these flags are plain fields, so the inherited IsAtLeastOneSettingsEnabled ignores them. That check probably looks only at the base container's dictionary. So a configuration that enables only device operations looks empty to anything that relies on it. Rather than overriding IsAtLeastOneSettingsEnabled in this class and listing the four booleans by hand, I route them through the base GetSettings/SetSettings with camelCase keys. The properties then behave like those in the other containers, and any flag added later is covered without extra work.

MergeWithCore stays in place, but I still need to check its body. If it copies these properties, that keeps working. If the base merge already copies the dictionary, the copy may now happen twice, which is probably harmless. I also need to check serialization, since the flags now live in the dictionary and the on-disk or JSON shape may change, and I need to confirm what GetSettings returns for a missing key. The doc comment gets updated as well. A test should enable only one device operation and assert that IsAtLeastOneSettingsEnabled returns true, assert that it returns false when all four are off, and check that merging keeps the values.